When a report format requires a period range (EtiPeriodo), choosing only the starting period still lets the report run. Both the start and end periods should be required before processing, so users aren't given a report built on an incomplete period filter.

Both places in FrmMain that run a report check DBTable.EtiPeriodo and then test whether the period is empty. They show "Debe seleccionar los periodos a procesar" or "Debe ingresar el filtro de periodos" and exit. The condition is `DBTable.Periodo = "" Or DBTable.Periodo = ""`, which tests the same property twice. Because of that, the end period, which I take to be DBTable.Periodof, is never checked. A user who fills in only the start period gets past the guard, which the comment says is not supposed to happen.

The fix is to change the second operand in both conditions to DBTable.Periodof. The duplicate test reads like a copy slip, not an intended one-sided check. I also need to look at any other spot that validates Periodo the same way. A test should pin down three cases with EtiPeriodo set: start only, end only, and both. The first two must stop with the message, and only the third may proceed. With EtiPeriodo off, nothing should be blocked.